Red scoring with two or three judges misfires in several ways. A recent J3 punch press can pair again with a later J1 press and award a second point. A stale J2 timestamp stops a sensor-backed punch from being confirmed. In turning kicks, a pending body flag hides a valid head hit, and a pending head flag hides a valid body hit. The provisional-entry cleanup sometimes runs the wrong remover. A punch can also reuse a held kick entry. Agreement should count each press once, and every confirmed hit should score and clean up its own entry.

Today the two-judge punch path awards the point when J2 or J3 agrees within 1000 ms, but it clears only lastBtnJ1RedPunchClick and lastBtnJ2RedPunchClick. The J3 press that produced the agreement stays live, so a later J1 press inside the window pairs with it again and scores a second time. I'll clear lastBtnJ3RedPunchClick in the same place and fix the comment. The blue side has the same gap. The simulator's blue two-judge block needs the same clear, and its comment should say that all three timestamps are reset.

The remover delegate is the more subtle problem. Each site attaches its method to deleteRedPunch only when the field is null. The first method attached therefore stays for the rest of the match. Later sites that want RemoveRedInvalidTechPointWhen2Judges or RemoveRedInvalidTechPoint silently run DeleteNoEffectiveRedPunchNosyn, or the reverse, against a Guid that means something different to each method. The null guard was meant to stop double subscription. Plain assignment does that too, and it also makes each call site run exactly the method it names. I'll assign at every site, red and blue, here and in the sibling judge files. The null checks that follow become redundant but harmless.

In the sensor-backed punch branch, the fallback currently requires lastBtnJ2RedPunchClick == null. Nothing guarantees J2 is ever cleared on that path, so one old J2 press blocks it indefinitely. The intended meaning is "J2 has not agreed recently", so I'll accept a null timestamp or one older than 1000 ms. When the held tempRedJudgeScoreContent is reused, the kick paths share the same holder. A punch press can therefore land in an entry that is really a kick. I'll start a fresh punch entry when the held one is already counted or when its imagepath is not the red punch image.

For turning kicks, the two-judge path tests body first and uses else-if for head. If pro_red_body is set but the trunk hit is not confirmed in time, a perfectly good head hit is never looked at. I'll make the head test independent and also require lastBtnJ1RedTKickClick to have a value, so a head point needs this judge's own press. I still need to check what the body branch resets when it confirms. The head test must not score again off the same press, and the comment should match whatever that turns out to be. The three-judge path has the reverse shape: head first, else body. An unconfirmed head flag there hides a valid body hit. I'll track a local redHeadScored flag, test body whenever the head did not score, and clear pro_red_head when body scores so the stale head flag does not linger. Blue and the other judge-count file mirror this, each with its own judge timestamp guarding the head test.

The simulator's punch handler calls int.Parse on the text box. An empty or non-numeric value throws, so I'll bail out early with TryParse.

Tests should check the following. A J3 press followed within 1000 ms by J1 scores once, and a further J1 press does not score again. A J2 press older than 1000 ms no longer blocks the sensor-backed punch. With both body and head flags set and no trunk confirmation, a head hit still scores in the two-judge path. In the three-judge path, an unconfirmed head lets a confirmed body score once and leaves pro_red_head false. After a kick entry is held, a punch creates a new entry. Each remover is called with its own method, and the removers do not pile up on the delegate across calls.